In HealthScript, the field used to resize an enemy's health bar is named `pos`, as if it held a position, but it holds the bar's local scale. The name should match what the value is, so that readers of the health-bar update are not misled.

In HealthScript, the enemy branch copies HealthBar.transform.localScale into a Vector3 field called `pos`. It sets its z component to currentHealth / startingHealth and assigns it back to localScale. Nothing about it is a position, so the name invites confusion with transform.position. I'm renaming the field to `scale` and leaving its type, placement and use unchanged. Making it a local inside the enemy block would also be reasonable, but the field is private, so I'll keep it a field. That limits the rename to this declaration and its uses in the enemy branch.

Behaviour stays identical. The same z-axis scaling happens, followed by the same currentHealth <= 0 check and the decrement of Constant.EnemyTaskLevelBase. Because the field is private, other scripts probably can't reference it. A search for `pos` within this class is still needed to catch any use outside the lines I'm touching. The only real test is that the project compiles and the enemy health bars still shrink along z as before.